The custom ButtonUser button fires its Click event twice for a single mouse click: once on press and again on release. Anything subscribed to Click runs double, so handlers that toggle or submit misbehave. One full press-and-release should raise Click exactly once, and the button should still draw its pressed image while held.

In ButtonUser, OnMouseDown sets buttonState to mouseDown, invalidates, and calls base.OnMouseDown. Then it also calls this.OnClick(mevent) itself. The base Button already raises Click on release, so a normal click produces two Click events. The fix is to drop that explicit OnClick from OnMouseDown and let the base class own click raising. I keep the state change and the Invalidate so the pressed image (ChickImage) still shows on press. I won't move the manual OnClick into OnMouseUp, because that would just duplicate the base behavior in another place.

The existing test helper calls OnMouseDown directly. That skips the window-message path the base Button uses to detect a release click, so it can't reveal the double fire. I'll have the test send real left-button down and up messages at (5, 5) through WndProc, with wParam set to the left-button flag on down. The test should then check three things: the pixel isn't red before the press, it turns red while pressed, and after release the Click count is exactly 1.